Every parser of device replies across the TALVEBEX configuration code strips spaces outside double quotes with its own inline copy of the same regular-expression replace. In this file alone, the copy sits in each of the eight blocks that read the +CLIENT2ID and +USER2PWD fields for channels 1 to 4. The rule is meant to drop the padding in "+TAG: a, b" replies while keeping spaces inside a quoted value such as a client ID, account or password. Because it is repeated in so many places, it can drift or be fixed in one spot and missed in others. Each call site should apply the one shared rule, with no change in behaviour.

Today each of the eight blocks in this file builds its own tempStr by calling Regex.Replace on strComRecv with the pattern that matches either a quoted run or a single space. Its evaluator turns a lone space into an empty string and returns a quoted run as it is. The effect is that spaces outside quotes go and spaces inside quotes stay. The +CLIENT2ID and +USER2PWD patterns then match against that cleaned text. The same expression is repeated in several other parsers of the project, written with lambda parameter m in some places and q in others. One of them spells out System.Text.RegularExpressions in full.

Nothing is broken at runtime. The problem is the copying. The rule for which spaces are padding and which belong to a value is one decision, and here it is written out many times. If it ever needs changing, for example to handle tabs or escaped quotes, every copy has to be found and changed the same way.

The MyConvertSpace.MyHandle class already holds string helpers for the project, so I am putting a static RemoveSpacesOutsideQuotes there. Its body is the exact same Regex.Replace call, so behaviour is identical. Each call site becomes a one-line call to it. I considered a private helper in this file. That would only clean up this file and leave the other parsers with their own copies. I also considered stripping the spaces once at the top of this method, as some other parsers do. But these blocks currently build tempStr from strComRecv independently, and I don't want to change what later code sees in strComRecv as part of a pure refactor.

The edge cases stay as they are, since the expression is unchanged. An unbalanced quote means the tail after the last quote is treated as unquoted, so its spaces are removed. Only the space character is matched, not tabs or other whitespace. Empty quotes "" are kept. The greedy (.*) captures in the channel patterns are untouched, and so is how they behave on multi-channel replies. After the edit, this file may no longer need its Regex using for this call. It still builds new Regex objects, though, so the using stays. I need to check the other parsers that share the rule, including the WIFI260_S2 one, and switch them to the helper too, so no inline copy remains.

A test should pin down the helper on its own. For example, given +USER2PWD: "my user", "pass word",1 it should return +USER2PWD:"my user","pass word",1. It should leave "" alone, and it should strip spaces after an unmatched quote. A parser-level test should feed a reply for channels 1 through 4 and check that each client ID, account and password is captured with its inner spaces intact. That shows the result is the same as with the inline expression.